The plug-in's device-handling code refers to the HomeSeer device type by the short name `Classes.DeviceClass`. That name depends on how `Classes` happens to resolve, and it becomes ambiguous or fails once another `Classes` namespace is in scope. Every place that holds a device returned by `hs.GetDeviceByRef` should point unambiguously at the HomeSeer scheduler's device class, so the project builds reliably without changing any behaviour.

Across the MQTTASP partial class and MqttAppModule, locals that receive the result of `hs.GetDeviceByRef` are declared as `Classes.DeviceClass`. Examples are `hspiDevice` in SetMisc and UpdateLogChange, `oSend`, `oDev`, `dev`, `oPar`, `devc` and `devp` in the send/receive editing code, and `dev`/`devChild` in DeleteDeviceAndParentLink. That partial name only binds if `Classes` resolves to the Scheduler namespace through imports or project settings. If another reference or import brings in a different `Classes`, the compiler either reports an ambiguity or binds to the wrong type. I want the type pinned down explicitly, so I'm writing `Scheduler.Classes.DeviceClass` at each declaration.

I could instead add an import alias or reorder imports. But that keeps the resolution implicit and spread across files, and an explicit qualifier at each use is local and obvious. The change is purely at the type level. The calls such as `Interface(hs)`, `Relationship(hs)`, `AssociatedDevices(hs)` and `AssociatedDevice_Remove`, and the "zalreVex" interface check, all stay exactly as they are. I have to catch every remaining `Classes.DeviceClass` in the other partial files too, so I'll search the whole project for the bare form. There is no runtime behaviour to test. The check is a clean build with no ambiguity warnings, and a quick pass showing that device editing and delete-with-parent-link still work.